The businesses test for buying a furniture piece from a shop stand is flaky. After the purchase, the test expects the stand's display to disappear entirely. But the sold-out sign can load in some runs, leaving a display behind. The assertion should accept either outcome so the test passes regardless of test order or earlier logins.

Today the check after `widget.OnClickBuy()` waits until the shop's DpItems entry for `slotNo` is `ShopItemState.SoldOut` and `Displays()` has no entry for that slot at all. The comment explains this rests on the belief that the sold-out sign comes from a numbered bundle that never loads. That belief is probably wrong. The bundle seems to load once a player above level 5 has logged in earlier in the same run. When that has happened, a display for the slot stays around as the sold-out sign, and `RunFrames` times out. The result depends on which tests ran before.

I won't force either state, for example by logging someone in or resetting bundle state. Instead I'll loosen the display condition. Every display must either belong to a different slot, or be the one for `slotNo` with `sellingState` equal to `SoldOut`. This still catches a stand that keeps showing its piece for sale. The only case it no longer rejects is the legitimate sign. The later asserts stay as they are: the server-side `SoldOut` check and the UI returning to Normal. The comment gets updated to describe when the sign loads.